The JSON serialization metadata for the TypeOnlyPropertyValue array gives its collection-info local a confusing name, jsonTypeInfo0, which sits right next to the real jsonTypeInfo. The collection-info local should be named for what it holds, so the code reads clearly. Behaviour must not change.

In the TypeOnlyPropertyValue[] metadata block, the code builds a JsonCollectionInfoValues with a null ObjectCreator, which the comment explains is acceptable for arrays. It also sets SerializeHandler to TypeOnlyPropertyValueArraySerializeHandler. It then passes that object to JsonMetadataServices.CreateArrayInfo to produce jsonTypeInfo. The local is called jsonTypeInfo0. That name suggests a second JsonTypeInfo, when it actually holds collection info values, and it is easy to confuse with jsonTypeInfo on the next line.

I am renaming the local to collectionInfo and updating its single use in the CreateArrayInfo call. Nothing else changes: the ObjectCreator, SerializeHandler, the call itself and NumberHandling = null stay as they are. Serialized output is identical, so no new test is needed. The existing serialization tests for messages that carry TypeOnlyPropertyValue arrays should still pass. Other metadata blocks in this file may use the same naming and probably deserve the same rename, but that is not part of this change.